The project still imports a top-level `VR` namespace that has been folded into `Wild`. Offhand-UI selection is also keyed to an enum on `PersonSerializer` that no longer fits where the setting lives. These stale references break the build. The code should compile against the current `Wild` layout, with offhand panel toggling behaving as before.

This offhand UI view opens with `using VR;`. It compares `serializer.activeOffhandUI` against `(int)PersonSerializer.ToolHandUIType.VisibilityToggle` and `VirtualInspect` to decide whether the visibility panel or the inspect panel should be active. The VR types now sit inside `Wild.VR`, so the plain namespace import no longer resolves. The panel-type enum also belongs with the tool UI, on `VRToolVC`. That enum's comment says the value comes from `ToolHandSerializer.activeOffhandUI`, with -1 meaning none. I'm switching the import to `using static Wild.VR;`, the same swap I'm making in the other files, and comparing against `VRToolVC.ToolUIType.Visibility` and `Inspect` instead.

The integer values need care. The new enum lists Visibility then Inspect, so it numbers them 0 and 1. Any saved `activeOffhandUI` values only keep their meaning if the old enum used the same ordering, and I still need to check that. Beyond that, I should confirm that nothing else still references `PersonSerializer.ToolHandUIType`. A test should set `activeOffhandUI` to each value, plus -1, and check which panel ends up active.